The costed bill of materials form picks its default routing from the item costing's costed BOM lines. Its item costing code lookup should use the API's item utilities. The costed tree now lives in the API and is shared with the roll-up export, so the form and the export must find the same costing.

When DataManager.Data is set, the form calls an unqualified ItemUtils.GetItemCostingCode with the token, item code, revision code and cost category. It then queries @DORBEFEN_ITC7 for U_RtgCode. The costed BOM extraction is moving into CylaLia.ProcessForce.API.DynamicCosting.CostedBillOfMaterials.Data, and that code relies on CylaLia.ProcessForce.API.Tools.ItemUtils. Once the GUI takes its data types from the API, the bare name ItemUtils probably becomes ambiguous, or binds to a different helper under the Tools namespace. Then the form could resolve a costing code differently from the exporter that writes the ITC7 lines.

I'll qualify the call as API.Tools.ItemUtils. From this namespace that resolves to CylaLia.ProcessForce.API.Tools. A using alias would also work, but there is only one call, so inline qualification is clearer. The null guard and the query stay as they are. Other GUI files that call ItemUtils unqualified still need a look. A test should check that the form selects the routing stored in ITC7 for the costing code the API returns, and that the project builds without an ambiguous reference.